On Android 10 and 11, Bluetooth beacon scanning does not work. The app asks only for coarse location before scanning, but those versions require fine location for BLE scan results. Scanning should work there too, and versions before Android 10 should keep working as they do now.

The permission property returns only BLUETOOTH_SCAN-based entries for Android 12 (S) and later. For older versions it returns BLUETOOTH, BLUETOOTH_ADMIN and AccessCoarseLocation, all marked as runtime. On Android 10 (Q) and 11 (R) the platform delivers scan results only when fine location is granted. So the user grants coarse location, the request reports success, and then no beacons ever arrive. I will choose the location permission by SdkInt inside the pre-S branch: AccessFineLocation when the version is Q or later, AccessCoarseLocation otherwise. A separate branch per version would duplicate the Bluetooth entries for no benefit. I will also update the comment so it states the split.

Tests should check several things. At sdk 30 the user prompt must be for ACCESS_FINE_LOCATION. At sdk 28 it must still be for ACCESS_COARSE_LOCATION. At sdk 30 a beacon scan should actually match and queue ranging work. The manifest probably needs ACCESS_FINE_LOCATION declared, and I still need to check that.